The payment and terms screens repeat the same hand-written block again and again: show a loading dialog, call the server, push a page on success or alert the server's message, report any exception, then hide the dialog. The toll tag order screen has four such copies, the topup screen has more, and registration has its own. The copies have already drifted apart. For example, the registration terms link shows no loading dialog, while the other terms links do. I want each of these flows to behave the same way wherever it appears, so that a fix to one is a fix to all.

In the toll tag order view model, the terms command and the three pay commands each carry their own try, catch and finally around a server call. ShowTermsAndConditions shows a plain loading dialog, calls Tolling_GetTermsAndConditions, and pushes a modal TermsAndConditionsPage inside a CustomNavigationPage on success. PayNewCard shows "Re-directing to secure payment" with MaskType.Clear, sends an OrderTollTagPayNewCardRequest, and pushes PaymentGatewayPage with the redirect URI. PayStoredCard and PayStoredCredit show "Processing Payment" with MaskType.Gradient, read success and response straight off the result, and push a StatusPage. On failure every one of them alerts the server's message. On an exception it calls CrashError, and it always hides the dialog.

The same three shapes appear in the topup view model. The terms shape also appears in the registration view model, where it has no ShowLoading or HideLoading at all. That gap is the drift I want to end. The cause is simple: nothing shared owns these patterns, so every screen copies them. The base view model already holds CrashError and the toast helpers, so it is the natural home. I'll give it one protected method for the terms modal, one for the new-card gateway redirect, and one for the send-then-show-status flow, with a separate ShowStatus for callers that already have a response. Each takes a delegate that produces the server call, so the call itself runs inside the try. Passing an already-awaited response would leave exceptions from the call uncaught and break the current behaviour. The Pages using can then leave this file, since the base class creates the pages.

I considered a single generic helper that takes success and failure callbacks. The responses differ too much for that to stay readable. The gateway and terms responses nest success under status, while the stored-card ones expose success and response directly, as an RCResponse probably does. Three small named helpers keep each call site to one line and still read clearly.

Behaviour has to stay identical here. The loading texts and mask types must be passed through exactly as they are now. TryBuildOrder must still run before any dialog appears, so a refusal over unagreed terms never flashes a spinner. Request objects are now built inside the lambda. Construction was already inside the try before, so an exception there is still reported through CrashError. The gateway helper is typed to TopupNewCardResponse. I still need to check that Tolling_OrderTag_PayNewCard returns that type, or one that can be converted to it. If it does not, the helper needs a broader parameter. Likewise, the stored-card and stored-credit calls must return RCResponse.

Beyond this file, the topup view model and the registration view model switch to the same helpers. Registration will gain the loading dialog it lacked, and that change is intended. The topup screen's stored-card option setup is shared elsewhere too, which I'll handle alongside. The base view model needs System.Threading.Tasks, CalraRa.Pages and CalraRa.ResponseModels.

A test should pin down four things for each helper. A successful response pushes the right page with the right text or URI. A failed response alerts the server's message and pushes nothing. An exception thrown by the delegate goes to CrashError. The loading dialog is hidden in all three cases. For this screen, it should also confirm that a failed TryBuildOrder leads to no server call.